Code in the MiscCtrl namespace calls the database combo-list helper by its bare name, DBComboBox, and that name probably no longer resolves cleanly. The controls that read, save and edit combo lists should bind unambiguously to the DataBaseLib helper and behave exactly as before.

In the combo-list editor, the selection-change handler first writes Ed_ComboBox.Lines back to the previously selected list through DBComboBox.Set, skipped while ListIndx is -1. It then loads the new list through DBComboBox.Get, keyed by the Title/Name lookup from DataBaseModel.GetData and by IdFile. These calls use the unqualified name. I suspect something inside MiscCtrl, or another imported namespace, now also uses the name DBComboBox, so the reference is ambiguous or binds to the wrong type. I still need to confirm that in the project. The most direct fix is to write DataBaseLib.DBComboBox in full at each call site. A using alias would also work, but full names make the target obvious and need nothing added at the top of each file.

The same bare name appears elsewhere in MiscCtrl. The combo control's EditDlg call and both branches of its list refresh (the DataBaseBuildListField branch and the DataFieldName branch) use it. So does the control that wraps Cb_Value and calls EditDlg before RefreshDropDownList. All of these need the same qualification. Arguments and control flow stay the same everywhere, so a clean build is the main check. A test should confirm that switching lists still saves and loads the same text, and that EditDlg still gets -1 when UseFileId is false.